The solo battle AI code does not build. The tank-style AI, and the stun, anti-regene and slow AI beside it, pass ordering functions to `availables` by writing `AiCommon.order_hate` and `AiCommon.order_recast_sec`. The compiler rejects these references, so the battle assembly fails to compile and nothing else in the project can be tried. The project needs to compile again. Every AI must pick abilities exactly as it does now: the same priorities, the same hate and recast ordering, and the same target choices. Only the way the ordering functions are referenced should change.

This method walks a fixed ladder of choices. First comes a single-target taunt (target kind 10), used when one enemy is left and exactly one other ally holds its hate. Then comes a multi-target taunt (kind 11). If `num3 >= 2`, it tries heals of kind 3 or 2. If `CompareUnitHP(playerUnit, 50f)` holds, it tries a drain (10 or 11) and then a self heal (1 or 4). Next it tries a heal for other living allies that pass the same HP check. After that come hate skills and then attack skills, split by one enemy or several. Each step calls `base.availables` with a `kind_*` filter taken from `this`, a target kind or kinds, and an ordering function. The ordering is either `order_hate` or `order_recast_sec`, and both are referenced through the type name `AiCommon`.

Those type-qualified references are what break the build. `availables` is reached through `base`, so the base class is probably `AiCommon`. If `order_hate` and `order_recast_sec` are instance methods there, the compiler refuses to turn `AiCommon.order_hate` into a delegate, because it needs an object reference. I still need to check their declarations to confirm that, but the filters `this.kind_taunt` and `this.kind_heal` already resolve against the instance. So do the ordering methods against the same object. The fix is to write `this.order_hate` and `this.order_recast_sec` everywhere these delegates are built.

The code offers two other ways out. One is to make the two ordering methods static. That is a bigger change, and it only works if they touch no instance state, which I would have to check. It would also change their contract for every caller. The other is `base.order_hate`. That compiles, but it would skip any override a subclass defines, and it reads differently from the `this.kind_*` filters beside it. Using `this.` keeps every delegate in these calls in one form and leaves the methods where they are.

For behaviour, the only possible difference is virtual dispatch. If some AI subclass overrides `order_hate` or `order_recast_sec`, the `this.` form calls the override. I should check whether any override exists. If none does, the ordering stays exactly what it was meant to be. Nothing else in the method changes. The enemy and ally lists, the 50 HP threshold, the target-kind arrays, the last boolean passed to `availables`, and the target assignments all stay as they are. That includes `battle.TargetEnemy(playerUnit.player.auto_target_battle_index)` for single-target hate and attack skills.

The same fault appears in the stun, anti-regene and slow AI, which also calls `AiCommon.order_recast_sec`. It gets the same fix. The build has other failures in the scene controllers. Lambdas there are invoked in place to capture `vo`, and C# cannot call a lambda without a delegate type. Those need an explicit `System.Func<…, UnityAction>` cast, which keeps the per-button copy of `vo`. I should search the whole project for any remaining `AiCommon.order_` references so no call site is missed.

The first test is that the solution compiles cleanly. After that, tests should fix the AI's choices. With one enemy and exactly one other ally holding its hate, the single-target taunt is returned and targets that ally. When several heals of kinds 3 and 2 are usable, the one ranked first by recast time is picked. When the unit passes the 50 HP check, a drain of kind 10 gets an explicit enemy target and a drain of kind 11 does not. With two or more enemies, the kind 11 hate skill is tried before the kind 10 one.